The HSL/RGB conversion code is hard to follow because its local variable names describe the wrong quantities. In `ToColor`, the value called `chromaComplement` is really the largest RGB channel and `chromaRestriction` is the smallest. In the reverse conversion from a `Color`, `chroma` holds the maximum channel, not the max-minus-min chroma, which the code calls `difference`. The surrounding comments already talk about the maximum and minimum, so the names contradict them. I want the names to say what the values are, with conversion results staying exactly the same.

In `ToColor`, the first branch computes L·(1+S) for the lower half of lightness, with half lightness at 8191 under integer division. The other branch computes L + S − L·S. Both are the standard formula for the largest output channel, but the result goes into a variable named `chromaComplement`. The next value, 2L minus that maximum, is the smallest channel, yet it is called `chromaRestriction`. The comments already say "a zero maximum" and "the channel minimum equals 2L minus the channel maximum", so a reader has to translate names back into meaning on every line. The sextant switch makes this worse, because each case assigns maximum, minimum, `mid` or `comp` to red, green and blue. With the current names it is hard to check at a glance that, for example, sextant 2 gives red the minimum and green the maximum.

The reverse conversion has a worse problem. It stores `Math.Max(red, Math.Max(green, blue))` in `chroma`, while real chroma (max minus min) lives in `difference`. Someone reading `(minColour + chroma) / Half` could easily take it for a mistake in the lightness formula. It is correct only because `chroma` is really the maximum. The variable sits next to `minColour`, so the clear fix is to call it `maxColour` and match that pattern.

I'll rename only. I could also pull the maximum and minimum calculations into helpers, or rewrite the sextant table to make the structure explicit. That would change the shape of the code and put the exact integer behaviour at risk. The truncation order matters here: the product is divided before it is subtracted, and the triple product is widened to long because 16383 cubed does not fit in an int. So I'll leave every expression, cast and operation order as it is and change identifiers only. I'll name the `ToColor` values `channelMaximum` and `channelMinimum` to match the wording already in the comments. `mid`, `comp`, `zeroToOne`, `product` and `difference` already mean what they say, so they stay.

Since no arithmetic changes, the edge cases behave as before. When the maximum is zero or less, the code still returns black through `GetBytePrecision` before dividing by it. Pure black still takes the early path that sets hue and saturation to zero. Greys still skip the hue deltas because `difference` is zero. A hue outside [0, 98298) still reaches the default case. I do need to update the comment that says "dividing by chromaComplement below", or it will name a variable that no longer exists. All of these are locals, so nothing outside the methods depends on them. I'd still search the project for any other place that copied the old names or mentions them in documentation, since that probably needs the same fix.

The compiler will catch any reference I miss, because the old names stop existing. The real risk is swapping two names by accident, for example writing `channelMinimum` where `channelMaximum` belongs in one sextant case. That would compile and quietly break one sixth of the hue circle. So I'll check each case against the expected pattern. Reading sextants 0 to 5 in order, the maximum moves red, green, green, blue, blue, red, and the minimum moves blue, blue, red, red, green, green.

Tests should hold the numbers fixed. Pure red should convert to lightness 8191, as the comment states. Black should give all-zero components, and a grey should give zero hue and saturation. Most important is a round trip from a colour in each of the six sextants back to a `Color`, compared with the original channels. That catches any maximum/minimum mix-up in the switch and any mistake in the hue branches that compare `red` or `green` against `maxColour`.